Several collection tests in the MoonCommon test suite check only one side of a behaviour. The ArrayView contains check never asserts a missing element, and the free-list test checks only the count after the stale-handle removals, not which value remains. The tests should pin down both sides so regressions cannot slip through.

The ring test asserts Contains(4) is true and Contains(2) is false in two separate statements. The ArrayView test only checks that "b" is found, so a Contains that always returned true would still pass. The free-list test removes a stale handle twice, around an Add(2), and then asserts just that the count is 1. A count of 1 does not show that the stale Remove left the new element alone; it could have removed the wrong entry while the count still came out right.

I'll compare value tuples. For the ring, Contains(4) and Contains(2) go into one tuple. For ArrayView, I add a negative probe with "c", which is not in the array. For the free list, I pair Count with Single(), expecting (1, 2), so the survivor must be the value 2. Single() also throws if there is not exactly one element, which reinforces the count check. Single() probably needs System.Linq in scope, so that still needs a look. With tuples, one failure message shows both values. Nothing outside the test file changes.